The Load & Info panel no longer fits the app and GUI toolkit APIs it is built against. It still uses the old panel title control, the old FillParent/WrapContent size constants on View, the environment's audio driver spec, and edition constants for the version line. Its metric rows are also rebuilt on any settings change, which can happen before the engine restarts. I want the panel to build and behave as before: same title text with no menu button, same rows and sizing. Rows should be rebuilt once the engine's ports are active again, so the driver and buffer lines show current values.

Today `LoadMonitorPanel` is a `LinearLayout` whose first child is a `PanelTitle` set up inline with `Text = Translation.T("Load && Info")` and `HasMenuButton = false`. Under it is a `ScrollView` wrapping a `VirtualList` with a 22 point `FixedItemHeight`. Sizes come from `View.FillParent` and `View.WrapContent`. `BuildMetricsList` is hooked to `CantabileApp.Instance.SettingsChanged` and also runs once at construction. It reads `Environment.AudioDriverSpec.DisplayName` for the driver row, and it builds the app info row by hand from `Edition.ApplicationName`, the 64-bit check and `Edition.FullVersion`. Those are the points where the panel relies on APIs that have moved.

The title becomes a `DropdownRow`. It is not configured through initializer properties like the old control, so I keep `StateAlternate=true` in the initializer. After the subview array is built I call `SetLabelText` with the same translated "Load && Info" string and `SetDropdownVisible(false)` in place of `HasMenuButton = false`. Doing this after `InitSubViews` means `_title` is already assigned. Every FillParent and WrapContent assignment moves to `AutoSize.FillParent` and `AutoSize.WrapContent`, including the row view's text and value labels. The early Width and Height lines stay in place and the later `Height = 242` override stays as it is, so the comment about the override still holds. Since `ListLayout` is now exposed more generally, setting `FixedItemHeight` needs a cast to `VirtualListVerticalLayout`. That cast would throw if the list ever got a different layout. The list is created right there with its default layout, so it is probably vertical, but that is worth a quick check.

The timing matters most. A settings change restarts the engine, so rebuilding on `SettingsChanged` can run while the old driver is still current, or before the new one exists. Subscribing with `PortsActivated.AddAction(BuildMetricsList, 0)` rebuilds once the ports are back, when `GetAudioDriver()` reflects the new configuration. I could keep the `SettingsChanged` hook and add the ports hook alongside it, but that rebuilds twice and the first rebuild may be stale. One subscription is cleaner. I still need to confirm what the second argument of `AddAction` means; it is probably an ordering value. As before, the handler is never removed and the app instance keeps the panel alive, and the comment should say so with the new event name.

The driver row keeps its shape. If `GetAudioDriver()` returns non-null it shows `GetDisplayName()`, otherwise it shows the "No audio driver" placeholder, so the row count stays the same either way. I call the accessor twice. A local would be tidier, and it would avoid a small window where the driver changes between the null check and the name lookup. The app info row moves to `CantabileApp.Instance.BuildAppInfo()`. That keeps the name, bitness and version formatting in one place instead of rebuilding it here. I should check that its output matches the old format, or at least that the change is intended.

With `Edition`, the `Environment` accessor and the old types gone from this file, the `Cantabile.Ports`, `Cantabile.Runtime` and `Sledge.Scripting` usings are probably unused and can go. The `Cantabile` namespace already covers `CantabileApp`. I should compile to confirm nothing else in the file, such as the metric classes further down, still needs them.

For testing, the panel should show the "Load && Info" title with no dropdown button, and rows should be 22 points high. The driver row should show the driver's display name, or "No audio driver" when none is set, without changing the row count. After a settings change that switches driver or buffer size, the rows should show the new values only once the ports are active again. The app info row should read the same as before.